The morphological gradient engine in EdgeDetection.Gradient never gets its managed field wrappers created. Properties such as elementSize, computeMode, inImage, gradientMode, precisionMode and outImage have nothing behind them after construction, so reading or connecting them fails. Each field should be bound to its native counterpart, matching what the sibling engines (Laplacian, median filter, erosion) are being given.

The gradient engine class holds private backing members for its fields: m_elementSize, m_computeMode, m_inImage, m_gradientMode, m_precisionMode and m_outImage. Nothing in this class creates them, so its public properties most likely return null. The related engines get the same fix in a matching form: a protected new unsafe InitializeManagedFields that wraps each native field. It calls global::Module1.SoFieldContainer_addField on UnmanagedHandle with the field's name, wraps the result with SoNetBase.ConstructorCommand.CreateFromInstance, builds outImage as an SoImageVizEngineOutput on "outImage", and then chains to base.InitializeManagedFields. I follow that form instead of resolving fields lazily in each getter, so every generated engine behaves the same way.

The string names must exactly match the native field names, or addField gives back something unusable. The enum wrappers use this class's own GradientModes and PrecisionModes, plus SoImageVizEngine.ComputeModes. Because the method hides with new rather than overrides, it only runs if this class's constructor path calls it. That still needs a look, as does whether the base call order matters. Unlike the median filter, I'm not adding a parameterless constructor here. A test should build the engine and check that each property is non-null and bound to the right native field, for example by setting gradientMode and reading it back, and that outImage can be connected.